The picker activities in the Xamarin binding refer to the picker-action interface under the Activities namespace, but the interface sits directly in SImagePicker.Xamarin. The binding library needs to build cleanly so apps can treat the preview and photo picker activities as picker actions.

PickerPreviewActivity derives from BasePickerActivity and names its interface as global::SImagePicker.Xamarin.Activities.IPickerAction. PhotoPickerActivity does the same. The interface these activities are meant to implement is declared in the root SImagePicker.Xamarin namespace, so that reference points at the wrong type. Because of this, the activities probably fail to compile, or at least do not implement the intended interface. The fix is to reference global::SImagePicker.Xamarin.IPickerAction in both activities. I prefer that to moving the interface into Activities, because its namespace probably should not change. The Register attribute and the Java class name stay the same, since only the managed reference moves.

I am touching these bindings anyway, so I also make the n_GetLayoutResId and similar callbacks in the sibling activities, and the BaseLoaderControllerInvoker base, use global::-qualified names. That keeps them consistent with the rest of the generated-style code. It also guards against a nested namespace segment such as Xamarin resolving to something unintended. Other references to the old Activities path still need a look. A test should check that the binding assembly builds and that PickerPreviewActivity and PhotoPickerActivity are assignable to SImagePicker.Xamarin.IPickerAction.